Nothing in the end-to-end job tests checks that the app's logging and telemetry reach the server. When a device has a log level set in its configuration, the log entries the app writes and any crash log left by the previous run should land in the server's log table. Without a test, a break in this path would go unnoticed until diagnostics go missing in the field.

The tests in this class drive a real app session against a test server, and a polling helper, Until, retries a condition up to 120 times. I want one more test that covers the whole logging path. It logs in, then sets the device's Configuration to "log=Info" through SyncApi, and triggers a SignalR sync for velvobex_Device. It waits until the local SQLite database under Documents/Velvobex shows that value in velvobex_DeviceRaw, because the app only picks up the log level from the synced row. It also puts a crashlog-last-run.log file in Documents/logs to stand in for a crash in an earlier run.

Then it restarts and logs in again, so that startup reads both the new configuration and the crash file. It taps a couple of screens to make more activity and another sync. The test should check the server's Store for two entries in velvobex_Log: a Message of "LogOn: User Dana Demo logged on." and an Exception that holds the crash file's text. These cover normal logging and crash upload separately. Both checks go inside Until, since uploads happen at their own pace. The exact message text probably depends on the demo user, and that needs a look.